The helper that saves a layer as an ESRI shapefile names the layer type in a way that does not match the shapes `Layer` type that the reader returns and the tests build. Saving a `Layer` built in code should work, and the written file should read back the same.

Both `Write` overloads, one taking a file name and one taking a stream, name their parameter as `TorveLin.Layer`. That full name ties them to a type in the root `TorveLin` namespace. The shapefile reader and the tests work with `Layer` from `TorveLin.Shapes`, so a caller holding that layer probably cannot reach these overloads. I could spell out `TorveLin.Shapes.Layer`. But this file sits in `TorveLin.Shapes.IO`, and a bare `Layer` is looked up through `TorveLin.Shapes` before `TorveLin`, so the short name finds the intended type and matches how the rest of the code names it. If a root `Layer` still exists, the bare name deliberately prefers the shapes one.

Each overload passes the layer straight to `EsriShapefileWriter.Write` and reads `layer.Projection` for projected output. I still need to check that the writer accepts the same type and that any other references in the file agree. The test that matters is a round trip: build a `Layer` holding one polygon, write it with `Automatic` record type, reopen it, and check the points come back in decimal degrees.